Order-related code across the solution still refers to the old ConditionSet and MultiInstrument types. These have been superseded by Trading.Orders.OrderTemplate and Trading.Orders.PortfolioInstrument. Every usage should point at the Trading.Orders types so that order templates and portfolio instruments come from one source and the code builds consistently.

In this file the Modifier property and its backing field modifier are typed as ConditionSet. The index branch of the route check casts the instrument to MultiInstrument, and returns false when that cast gives null, before collecting routes into a HashSet<Route>. Callers elsewhere already pass or expect the Trading.Orders types: StopSettings, TimeInForce, the message Conditions field, the validation signatures, CombinedSession, HistoryBarSeries and the "is MultiInstrument" checks are all moving. So this file has to follow, or the types will not line up. I use the fully qualified name Trading.Orders.* rather than a using directive. The short names could clash with the old types while both still exist, and other files in the namespace qualify the same way. Files under App.* need a global:: prefix, probably because a nested Trading namespace would shadow it.

The logic does not change. It is a type swap only. The null cast still returns false for non-portfolio instruments. A test should confirm that an index check on a portfolio instrument still gathers the routes of its legs. It should also confirm that a plain instrument still makes the check return false. Modifier should round-trip an OrderTemplate. Remaining references to ConditionSet or MultiInstrument in the other files still need a look.